Charts whose category column holds dates have no test. The date values should come out as numeric category points with a date format, not as text, so Word shows them as real dates on the axis. I want that behaviour pinned by a test, and the series-building code made easier to follow.

When the category data type is DateTime, the chart writer builds the category element through a separate branch; otherwise it uses a `strLit`. It fills series with a loop that runs from the last series down to the first, inserting each one directly after `previous`, or with `AddFirst` when there is none. Iterating backwards keeps the series in the right order in both cases, but it is hard to see why. I will build every series into an array in forward order and insert the whole array once after `previous` (or first). The resulting order stays the same, and the index, colour and `order` values still come from `s`.

For the test, the `Chart` helper always uses the fixed `Rows()` dataset. I will give it an optional `DataSet` that falls back to `Rows()`. The new test uses a single dated row with "sales" as the value column. It should check that the only `cat` holds a `numLit` whose `formatCode` is "m/d/yyyy" and whose point is the serial "45293" for 2 January 2024.